When someone edits an inspection type in the detail form, clears the Code field and saves, the empty code probably gets written over the stored one. The save should be refused, the existing code kept, and the required-field message shown next to the code box.

Today the XINGServInspTypeDetailApplet probably runs its Save rule without first checking the page's validators. A required EditBox bound to InspType.Code is not enough on its own. If the posted value is empty, the record still takes it. The type listed in XINGInspectionTypeApplet then ends up with no Code. The fix I lean toward is to have Save run validation on the page's controls and stop when any control fails. The failure message gets recorded against the control's ID. I prefer this over a hard-coded Code check inside the detail applet, because the Required flag already says what is mandatory. The generic path will also cover other required fields. Whether the applet can reach its page's controls and expose ValidationMessages still needs a look.

The test adds a type "VIS" through the grid and opens the detail form on its key. It attaches an EditBox "ebCode" with Required set, posts an empty code and fires Save. It then pins two things: the stored Code is still "VIS", and ValidationMessages["ebCode"] reads "Required.".